The after-parse notification only tells listeners which file was parsed. It cannot report that only a range under some parent element was reparsed. The background code-issue check needs to know whether a parse was full or ranged, and under which element, so it can recheck only what changed.

Today AfterParseEventArgs has a single constructor that takes a file name, and it exposes only FileName. A listener cannot tell a whole-file parse apart from a reparse of a smaller part, and it never learns which element was reparsed. The background code-issue check is building ChangeDescriptor items scoped to a LanguageElement, so it needs that information, and probably also a way to create the arguments without any file name.

I'll add a small ParseType enum with Full and Ranged, plus a constructor that takes a parse type and a parent element. Parent is then available as the scope. I'll also add a parameterless constructor. The existing file-name constructor stays, so current callers keep working. Its ParseType defaults to Full, which matches what those callers mean. With the new constructor, FileName is null. I still need to check whether any handler assumes FileName is never null. Tests should confirm that the file-name constructor reports Full and a null Parent, and that the ranged constructor keeps the parent it was given.